When deleting sales older than a given date fails partway, for example because the server refuses the delete of ticket lines, the deletes are undone and the error comes back, but the wait clock stays on screen. It should disappear whenever that cleanup fails, as it already does when deleting between two dates, so the user is not left looking at an apparent hang.

In BorrarAnterioresA the wait clock goes up before the deletes on dat_ticket_cabecera, dat_ticket_linea and dat_ticket_forma_pago run inside a transaction. The catch block rolls back the transaction if there is one and rethrows, but it never hides the clock. So when a delete fails, frmEspera.FormularioEspera stays set and the clock form sits over the UI after the error. BorrarEntreDias already calls frmEspera.OcultarReloj() in its catch. The simplest fix, and one that keeps the two routines alike, is to call it at the start of the catch, before the rollback and the rethrow. I am not restructuring the method with a finally block, because I only want to change the error path and leave the success path as it is. Hiding the clock first also matters if the Rollback call itself throws, since the clock would otherwise still stay up.

The test needs a failure that happens after the clock is shown. A BEFORE DELETE trigger on dat_ticket_linea that signals SQLSTATE '45000' does this, with one row each in the header and line tables. The test asserts that BorrarAnterioresA throws and that frmEspera.FormularioEspera is null afterwards. The finally block drops the trigger and calls OcultarReloj again, so a failing assertion does not leave state behind for other tests.